We have no test showing that shift capacity is still computed correctly when a machine's shift model history holds an earlier, already ended time model before the current one. Machines often carry such histories. We want coverage proving that a date under the current model is in shift with the right shift end, and a date before any model is off shift.

The existing tests build a machine through MaschineMitSchicht, which gives it one current entry in SchichtModellHistorySet, and then ask Converter.InSchicht through a SchichtKapazitätBuilder whether a moment is in a shift and when that shift ends. None of them cover a history with more than one row. With several rows, the lookup has to pick the entry whose Eintrittsdatum/Austrittsdatum range contains the date. A mistake there, such as taking the first row or ignoring Austrittsdatum, would go unnoticed. I add a J19 test and leave the production code alone. If the lookup turns out to be wrong, the test shows it.

To set this up, I copy the machine's existing history row with a plain INSERT … SELECT using the same SchichtModellID and AnfangsschichtID, and give it Eintrittsdatum 2025-01-06 and Austrittsdatum 2025-12-31. That way I don't have to invent a second model. The doc comment says the current model begins after that, which I still need to check against the helper. The test then pins two things. Monday 2027-01-04 at 10:00 must be in shift, with ende set to 15:30 the same day. Friday 2025-01-03 comes before both models, so it must be off shift. Using a Friday also avoids any weekday ambiguity.